Several HTTP endpoints in HttpServer3Service read numeric query parameters such as an index, a state, a time or a beep duration. A well-formed number that is too big or too small for a 32-bit integer (for example a very long string of digits) makes the request fail with an unhandled error. Garbage input already falls back to a default. Out-of-range numbers should be treated the same way as unparseable text: the index becomes -1, the state 0, the time 0 or the default beep duration. The server should then carry on normally for these inputs instead of throwing.

Each handler calls int.Parse on a query string value with InvariantFormat inside a try block. It catches only FormatException and assigns a fallback: -1 for the various index parameters, 0 for intState and the first time value, and DefaultBeepDuration for the beep time. int.Parse throws FormatException for non-numeric text. It throws OverflowException when the digits are valid but the value lies outside Int32's range. That second case escapes every one of these catch blocks and propagates out of the handler, so a request like index=99999999999 errors instead of being treated as an invalid index.

The smallest fix that keeps every handler's existing shape is to widen each catch so it handles both exception types. An exception filter that matches FormatException or OverflowException does this. It keeps the fallback assignment in one block and leaves other exceptions propagating as before. A null argument raises ArgumentNullException, and I do not want to silently swallow that without checking how callers handle missing parameters. I also considered switching to int.TryParse, which avoids exceptions entirely. But that would reshape ten sites, and it would fold null handling into the same fallback, which changes behaviour beyond what's asked. A catch-all on Exception would be too broad for the same reason.

There are ten call sites in the file, covering index, param_index, paramState and param_time. All of them need the same treatment so no endpoint keeps the old gap. The fallback values stay exactly as they are per site. Leading or trailing whitespace and signs are still governed by int.Parse's default style, and I am not changing that. I should probably still check whether other services in the project parse parameters the same way and share this issue. Since nothing else changes, that is a follow-up rather than part of this.

Tests should pin down several cases for at least an index-based handler, a state-based handler and both time handlers. A value just beyond Int32.MaxValue, and one below Int32.MinValue, should yield the documented fallback without an exception. Non-numeric text should still yield the same fallback. A valid in-range number should still parse normally.